The comments in the cloud test class are written in Czech, and the class summary points to internal codes such as J4 and J7. Contributors who do not read Czech cannot follow them. The comments should be in plain English and say what each test covers. Test behaviour must not change.

The CloudTests class summary says in Czech that it covers web storage (J4) and the cadastre import (J7) against stubs/server.py, which run.sh starts. Inside the test, a Czech comment explains that a service which does not respond makes both save and list report an error. The J4/J7 labels mean nothing without an outside lookup, and the Czech text shuts out readers who do not know the language. I'm rewriting only the comments in English. The summary names web storage and the cadastre import directly instead of using the codes. The inline note becomes a short description of the dead-service case.

The assertion strings, such as the "Chyba: Schůze č. 987654 ve webovém úložišti není." message, stay in Czech. They match what the application shows users, so translating them would break the tests. The address set through adresa.SetValue and all test logic stay the same. No new test is needed, because the existing ones must simply keep passing unchanged.